The bank sign-up menu item in the main client window does nothing. Clicking it opens no form, so a customer cannot link a bank account to a trading account from the client. It should open the bank sign form with an up-to-date list of banks. When signing succeeds, the customer should see the server's success message. Afterwards the customer's bank information should be re-queried so the rest of the client shows the new link. Failures such as a too-short account or a repeated sign should still show their error messages as they do now.

Today `menuItem10_ItemClick` has an empty body. The bank sign form `frmBankSign` exists in the Funds namespace, but nothing in the main window opens it. The owner callback `OnChangeMarketApplyStatus` already handles notices from the deposit/withdraw, sign and cancel forms. It hands deposit/withdraw bank notices to the open funds form and returns early. In every other case it calls `QueryCustomerBankInfo`. So re-querying after a sign already works. What is missing is opening the form and showing the success message.

The sign form needs a bank list for its bank-type combo, and nothing I know of fills `ConstantDataContext.BankInfoListData` before the form opens. I'll add a static `QueryBankInfo` that calls `BankInfoQueryService` through `LoginChannel.Run`. It builds the request from SID, LoginID, and the first user id in `UserGroup`, falling back to 0 when the group is empty. It stores the list only when RetCode is 处理成功 and the list is non-null. I make it static and public so a test can prime the bank list before building `frmBankSign` directly. That seems better than tying the query to the form's constructor, which would also need a look.

The click handler then calls `QueryBankInfo` and `QueryCustomerBankInfo`, creates the form, wires `OnChangeMarketApplyStatus`, sets the icon, and shows it modally. On success the form reports the arguments `MarketApplyEnum.AFTERAPPING` and the message text. In the callback, after the early return for deposit/withdraw notices, I'll show `args[1]` in an XtraMessageBox when there are at least two arguments and the first is a `MarketApplyEnum`. Re-querying then proceeds as before. Guarding on `args.Length > 1` keeps shorter notices, probably from cancel, from throwing. I'm keeping the success message in the owner rather than the form so the form stays a simple reporter.

Tests should drive the form as a user would. One test picks the first bank, fills account, password and name, and presses 签约. It should assert that the owner gets the AFTERAPPING status with "操作成功完成", and that the exchange state records the account as signed. The other test should pin down two cases where the owner receives nothing. A too-short account gives the local message "请输入不少于5位长度的银行账号". A second sign on an already-signed account gives the server's 15992 重复签约 error.